The engine lower-cases the application, sequence, parent and report paths it puts into its variables. On a case-sensitive file system, any workflow that opens files through r_app_path, r_sequence_path, r_app_path_parent or r_report_path breaks as soon as the user's folders contain capitals. The only way around it is the separate "_original" variables. The submission cache has the same problem with stored unit paths. These variables should keep the case the user gave, and comparisons that need to ignore case should do so explicitly. Then a path that reaches a file opens on every platform.

Right now, in sequence mode the engine computes applicationPathLowercase and applicationSequencePathLowercase and uses them for r_app_path, r_app_path_backslash, r_sequence_path and r_sequence_path_backslash. It also lower-cases r_app_folder and applicationPathParent, which feeds r_app_path_parent. In single-file mode r_app_path and r_sequence_path_backslash are lower-cased, while r_sequence_path and r_app_path_backslash keep their case, which is inconsistent even on its own terms. r_report_path and its backslash form are lower-cased too. The case-preserving copies live in r_app_path_original, r_sequence_path_original and r_report_path_org.

The root cause is that the engine lower-cases a path so that comparisons work, and then the same value gets used to open files. On Windows that goes unnoticed. On Linux, "c:\apps\x"-style lowering turns a real folder like Zalvavia-Engine-Test-… into one that does not exist. The code comments say "comparisons use the lower-case form and file access uses the original", but nothing enforces that split, and callers reach for r_app_path by habit. I could keep the lowering and move every file-access caller to the _original variables. But the values would still be two near-duplicates, and they would drift again. It is cleaner to store the true path everywhere and put case-insensitivity at the comparison sites, where it actually belongs. I'm keeping the _original variables, and r_report_path_org, set as before so existing profiles that reference them keep working. They now simply hold the same value as the plain variables.

The consumers that relied on the lowering have to change with this. In the reporting code, file.ToLower() is passed through Replace with r_app_path, so the variable itself has to be lower-cased there. Otherwise the prefix stops matching once r_app_path keeps its capitals. The docuBridge hash code lower-cases fullPath before IO.GetSequenceFromFilePath. It should pass the real path, though how GetSequenceFromFilePath compares against the engine variables still needs a look.

The submission cache needs more work. SubmissionUnit.Path lower-cases in its setter, so the database holds lower-case paths that later open files. It also throws on null. I'll make it a plain auto-property. Then every comparison that silently depended on lower-case storage has to become explicit with OrdinalIgnoreCase. That covers the possiblePaths filter, the staging-mode "same but different" check that raises StagingModeViolationException, and the check that a unit's own file isn't counted as another location. Rows already persisted lower-case will still match under ignore-case comparison, but their stored path stays lower-case. For those rows, opening files on a case-sensitive system remains their problem until they are re-ingested.

Other edge cases: a trailing separator is already stripped before the backslash variants are built, and that logic doesn't change. When there is no parent directory, applicationPathParent keeps whatever default it had before. Any other place in the project that compares against r_app_path, r_sequence_path or r_report_path with a case-sensitive equals, or assumes the value is lower-case, probably breaks quietly. Those places need a search.

For tests, the trick is to stop hiding the bug. The harness WorkFolder and the valmemex test roots currently use lower-case names precisely because the engine lower-cased things. I'll give them capitals, like a user's path would have. Tests should check that r_app_path, r_sequence_path, r_app_path_parent, r_app_folder and r_report_path keep that case in both single-file and sequence modes. They should check that a submission unit path round-trips through the cache unchanged. They should also check that a path differing only in case is still treated as the same unit in the cache and staging checks.